A log message read from a session shows its caption, description, class and method names, and source file and line only as separate raw fields. The search add-in, the message grids and the review tools each want a combined message text, a Class.Method name and a File(Line) location. They also need somewhere to keep the markers and comments a user adds while reviewing a message. LogMessage should provide these directly, so each consumer does not have to assemble them itself.

Right now LogMessage holds the raw pieces, including Caption, Description, ClassName, MethodName, FileName, LineNumber and Details. It also has flags such as HasDetails, HasMethodInfo and HasSourceLocation, but no combined forms. Other code that wants a display string has to join these itself, and different callers would probably join them differently. I'll add three read-only properties on LogMessage. Message returns the caption alone, or the caption plus "\r\n" and the description when the description is not empty. MethodFullName returns an empty string unless HasMethodInfo is true. Otherwise it gives MethodName alone when ClassName is empty, and ClassName.MethodName when it is not. SourceCodeLocation returns an empty string unless HasSourceLocation is true. Otherwise it gives FileName(LineNumber) when LineNumber is above zero, and the bare FileName when it is not.

For review annotations I'll add an Extension property backed by a new m_Extension field. It creates a LogMessageExtension on first access, so messages that are never reviewed don't allocate one. The LogMessageExtension type still needs to be written, and callers that show or persist markers need a look. Tests should cover each fallback: no description, no class name, a zero line number, no method info, and no source location. They should also check that Extension returns the same instance on every call.